The level-end controller keeps a flag named `boo` that says whether the lose screen may still appear. The name gives no hint of what it means, so the win/lose guard is hard to follow. It should get a name that states its purpose. Behaviour stays exactly the same.

In LevelEndController, `boo` starts true. WaitAndProgress clears it before it turns on the win GUI and waits. WaitAndRestart only moves toward the lose screen while GuiEmpty is active and `boo` is true. After its five-second wait it checks `boo` again and bails out if a win began in the meantime. So the flag really means "a loss is still allowed." I'm renaming it to `CanLose`. The comments that mention `boo` need updating too, or they will point at a name that no longer exists.

I'm not changing the logic, not even the `== true` and `!= true` comparisons. That keeps this a pure rename. LevelMonitor's `boo` and `boo2` are being renamed in the same pass to `CanWin` and `CanLose`, so the vocabulary matches across both controllers. The flag is private, so nothing outside this class should reference it, though a quick search is worth doing. A test should confirm that a win started during the lose delay still suppresses the lose screen, and that a loss still shows when no win has begun.